Some test comments in the Welnevan tests begin with short labels such as "J34:" and "J22:". A reader can't tell what these labels refer to, and the comment reads fine without them. Remove the labels so each comment opens with its actual description, keeping the rest of the wording as it is.

Two comments in this test file start with an opaque tag. One is above ASecondDeviceConnectedWithTheSameFacebookUserGetsTheFirstDevicesProgressAndTheCloudKeepsIt ("J34:"). The other is above WithoutReferralCreditsTheInviteIconSharesTheBranchLinkAndAnInstallFromItGivesTheSharerTheRewardOnce ("J22:"). Nothing in the code explains these codes. The test names and the rest of each sentence already say what the scenario is, so the tag only adds noise. I'll drop the prefix and capitalise the first word, "Device B" and "The shared link". The continuation lines stay as they are.

The same labels show up in sibling test files, for example "J14" and "J15" for the lives and Facebook-friends tests. They should be cleaned the same way so no file is left half done. Where a comment reads "J14 over a restart", the label is part of the sentence, so I'll replace it with a plain word like "Lives" instead of just deleting it. Only comments change, so no tests or behaviour change, and there is nothing new to test.